Across the codebase, types are spelled out with full namespace prefixes, such as Models.SourceLink, System.Windows.Thickness or System.Globalization.CultureInfo, even where a short name would resolve. This makes signatures noisy and hard to scan. The code should read cleanly with plain type names and behave exactly as before.

The source-link store interface refers to its model as Models.SourceLink in both the return type of GetLinksAsync and the parameter of UpsertAsync. That works only because the interface lives under Sordle.Core.Sources, so the partial namespace resolves. I want a using directive for Sordle.Core.Models so both members say SourceLink. The same kind of cleanup is happening in the WPF pages and the image cache: System.Windows, System.Globalization and System.IO prefixes come off, and an unused Sordle.Core import goes.

The change must stay purely cosmetic. The risk is ambiguity, for example a SourceLink type in another imported namespace, or Path, Brush and Application clashing with WinForms or other imported namespaces. Where the short name is ambiguous the build fails, so a clean compile is the real check. Implementations of ISourceLinkStore need no edit, because the signature's type identity does not change. Existing tests should pass as they are, and no new test is needed.